User settings are read and written through a project-level `Prefs` helper instead of Unity's `PlayerPrefs`. The rest of the code, including test cleanup that calls `PlayerPrefs.DeleteAll`, talks to `PlayerPrefs` directly, so there are two ways into the same settings and it is unclear which one is authoritative. Settings should be stored and loaded through `PlayerPrefs` directly, using exactly the same key names and defaults, so that values already saved still load. Tests that seed or inspect settings should use `PlayerPrefs` as well.

Right now `CubingSettings` keeps every user setting in static fields with in-code defaults. `LoadSettings` pulls each one from `Prefs` with `GetFloat`, `GetInt` or `GetString`, passing the current field value, or a literal 0 or 1 for booleans, as the fallback. `SaveSettings` returns early while `loading` is true. Otherwise it writes every field back through `Prefs`. Booleans are stored as ints: the code writes 0 first and then overwrites with 1 when the flag is set. Enums such as `cubeSoundType` go through an int cast. The class comment also says "Prefs".

The problem is the indirection itself. The settings test seeds values through `Prefs` and then wipes state with `PlayerPrefs.DeleteAll`, so one test mixes two APIs. I haven't confirmed what `Prefs` does internally; it is probably a thin wrapper. Either way, that mix makes it hard to tell whether a reset really clears what `LoadSettings` reads. Unity's `PlayerPrefs` already offers the same `Get`/`Set` shape with default arguments, and `UnityEngine` is already imported here. That makes `PlayerPrefs` the obvious single store.

I could keep `Prefs` and document it as a pure pass-through, or make the tests clean up through `Prefs` too. That would still leave two names for one thing and would keep the wrapper alive only for this file. The calls line up one-for-one with `PlayerPrefs`' signatures, so the direct route is a mechanical rename: identical key strings, identical fallback expressions, identical write order. I'll also update the doc comment so it names `PlayerPrefs`. I'm deliberately not touching the boolean encoding, the `loading` guard, or the comment explaining why `loading` is still true when the UI refreshes. Changing any of those would mix behaviour changes into a storage-path change.

The edge case that matters most is persisted data. Keys such as `macroAlg1` through `macroAlg10`, `restingViewAngleX`/`Y`, `multiplyScrambleFactorByCubeSize` and `fullCubeRotations` must keep their exact spelling. Default literals must stay as they are too, for example `viewReturn` defaulting to 1 and `cornerClicksAreFaceTurns` to 0. Otherwise, first runs or upgrades would silently flip settings. If `Prefs` ever stored values under different underlying keys or in a different backing store, existing users could lose settings after this. That still needs a look before I drop it.

Other places have to move with this. The interface test seeds `turnSpeed`, `timerEnabled`, `cubeSoundType`, `macroAlg3` and `viewReturn` through `Prefs`, and asserts on `uiScale`, `turnVolume`, `inspectionTime` and `outerSliceTurns` through `Prefs`; all of those become `PlayerPrefs` calls. Any other callers of `Prefs` in the project also need converting. After that, the `Prefs` type can probably be removed if nothing else references it. The compiler will flag whatever I miss.

The test should pin down the round trip through `PlayerPrefs` alone. Values written directly with `PlayerPrefs` before `LoadSettings` must show up both in `CubingSettings` and in the `UI_Settings` controls. `uiScale` must read as -1 until a save happens, since loading alone must not write. Changing `turnVolume`, `inspectionTime` or `outerSliceTurns` in the UI must be visible immediately via `PlayerPrefs`. After such a change, `uiScale` must read back as 1, confirming that a full save ran. Cleanup with `PlayerPrefs.DeleteAll` then matches the store the settings actually use.